While the camera is scrolling at full speed in one direction, pressing the opposite key (or moving the mouse to the opposite edge) does nothing. The camera keeps drifting until it slows down on its own. Reversing should take effect right away, so players can steer freely.

In GameCameraControl, the left and back branches only decrease xSpeed or zSpeed while Mathf.Abs of that speed is below maxSpeed. If the camera is moving right or forward at maxSpeed, the magnitude check fails, so pressing "a" or "s" cannot subtract anything. The opposite input is simply ignored. The fix is to cap each direction on its own side. The decreasing branch should only check that the speed is still greater than -maxSpeed. The same bug mirrors into the increasing branches, so they need the matching check that the speed is below maxSpeed. They are probably written with Mathf.Abs too and still need a look.

A test should drive the camera to full speed one way and then hold the opposite key. It should assert that the position moves back, for x with d then a, and for z with w then s.